Two stop-during-run tests do not reproduce real use. Program.Main shows the main form (minimised to the tray), so the run thread waits on the window's thread to update the display. The tests never show the form, so they miss the case where Stop interrupts that waiting thread. A ThreadInterruptedException raised while the run ends can then go unnoticed. The tests should exercise Stop under the same conditions a user gets.

Today the tests build the form with Start(s) and click buttonCompleteRun without ever showing the form. The run thread crThread therefore probably never has to wait for the window's thread to update the form, so that path never runs. In the application, Program.Main shows the form. Stop, through Util.TerminateProcess, interrupts the run thread once the subprocess has ended. If that interrupt lands while the thread is in the catch block that ends the run (ReadStopFlag through lastRunObj.ToDisplay()), it throws ThreadInterruptedException. The application side wraps that block and swallows the exception.

In both the rsync throttle test and the gpg encryption test, I call form.Show() before clicking, as Program.Main does. I could have called the marshalling directly, but showing the form tests what a user actually does. The tests should still pin down that crThread ends cleanly after buttonStop, with no unhandled exception, and the gpg test should still check that no gpg processes are left behind.